Some models store their triangle indices as 8-bit values. Direct3D 11 index buffers accept only 16-bit or 32-bit indices, so these primitives cannot be uploaded or drawn as they are. Such models should load and render like any other model.

The indices type already creates a 16-bit index set through Create16bitIndices and copies itself compactly through CreateCompactCopy. Nothing yet turns byte-wide indices into a format the GPU accepts. I want a method that widens them. It allocates a 16-bit result with the same Accessor.Count and registers it through the given IDisposablesList, so its lifetime follows the model. It then reinterprets the new accessor's bytes as ushort via MemoryMarshal.Cast and copies each source byte across through a pinned span. Widening to 16 bits rather than 32 is enough, since any 8-bit value fits, and it keeps the buffer small.

The cast assumes the new accessor is tightly packed at two bytes per element. The source side goes through CreatePinnedSpan, so its stride is probably respected by the span's indexer. A test should pin down a strided 8-bit source, that values up to 255 survive, and an empty index set. The upload path also still needs a look, so that it calls this conversion before it builds the index buffer.